The shared API library's namespaces and types are now published under the Renvetec name, and the Zappiti names no longer exist. This configuration class still refers to the old namespaces and types, so it no longer builds. It needs to use the renamed API library.

Right now the configuration class imports Zappiti.Api.Common. It types ServerRuntimeType as UdpMessage.ServerRuntimeType and ZappitiBehaviourMode as ZappitiBehaviourModeEnum. The library that supplies these is moving to the Renvetec namespaces, and the enum is being renamed to RenvetecBehaviourModeEnum, so every one of those references has to follow. I change the using directive to Renvetec.Api.Common and switch the enum type.

For the runtime type I write the fully qualified Renvetec.Api.Common.UdpMessage.ServerRuntimeType. A short UdpMessage prefix could become ambiguous once the new namespace is imported, and qualifying it avoids that. I keep the property names, ZappitiBehaviourMode included, so callers and anything that serializes this configuration by property name still work. The Debug alias to UnityEngine.Debug appears unused here, so I drop it.

Other files need the same treatment. Enum members are renamed too, for example NoError becoming Success and NasFirmware becoming Renvetec_NAS. Every caller should be checked, and a build of the whole project is the real test.